The GAM procedure classes in the GeneXus.Security.API namespace, among them gamreturnappmenuoptionidentificators, carry generated executeUdp and executeSubmit entry points plus an executePrivateCatch helper that logs to the event log with a hardcoded "GeneXus 18 U6 - Trunk" string. Nothing appears to use these asynchronous or UDP-style paths. They add bulk and clutter, and they pin a version label into the code. The classes should expose only the synchronous execute path, while behaving exactly as before for callers of execute.

Right now gamreturnappmenuoptionidentificators has two entry points besides execute, plus a catch helper. executeUdp wraps execute and returns AV8Id. executeSubmit builds a fresh instance, copies RepId, AppId, AppMnuId, GAMIdentificatorKey and Now into it, and hands it to Submit with executePrivateCatch. That catch helper logs any exception through GXUtil.SaveToEventLog with the literal "GeneXus 18 U6 - Trunk" and then rethrows. executeSubmit also has an odd detail: after Submit it copies this.AV12Now and this.AV8Id into the out parameters, not the values of the submitted object. So those out values never reflect the work that was submitted. The path is questionable, and I doubt anyone relies on it.

I am removing all three members and keeping execute and executePrivate unchanged. I am not trying to fix executeSubmit's out-parameter handling or make the log label configurable. Both would keep alive an entry point nothing needs. The same cleanup applies to the sibling classes gamreturnidentificator, gamreadwebsessionsession and gamgenerateguid. In gamgenerateguid only executeSubmit and the catch helper go, because its existing executeUdp returns AV9GUID. Any new procedures I add in the same namespace, such as a token generator or a bulk app-role delete, get only the constructors and a synchronous execute.

What else needs checking: I still have to search the project for callers of executeUdp or executeSubmit on these classes, since removing them breaks compilation for any caller. I also need to check whether the Submit machinery on GXProcedure is now unused. A test should confirm that execute still returns the same Id and still fills in Now when it comes in as DateTime.MinValue.